The client has no message type for inviting another player into a team, so a client-to-game-server team invite request cannot be serialized or sent. We need a protobuf contract for that request, carrying the target player's id, so team invitations can go through.

This file holds the generated protobuf contracts in the ProtoNetWorkMessage namespace. It already has other message classes built on ProtoBuf.IExtensible, each with a private extensionObject and the explicit GetExtensionObject implementation. It has nothing for a client asking to invite someone into a team. The request only needs to identify who is invited, so I'll add one required field at tag 1, a long player id, encoded as TwosComplement. That matches how other ids in these messages are typed, for example casterid and target_id elsewhere. I'll follow the c2gs_ naming prefix for client-to-server messages and set the ProtoContract Name to match the server-side schema.

I'll use an auto-property here, like the newer members in the league messages, rather than a backing field. Both forms serialize the same way. Wiring the message into whatever dispatches message ids probably also needs a look. A test should round-trip a value and confirm player_id comes back at field 1.